In the two-laser camera calibration, a measurement that reports failure is still judged only by its distance value. It can pass the plausibility check as if it were good. Also, after new calibration values are saved, the remembered old calibration date stays stale. Failed measurements should be rejected and repeated, and the stored date should stay current.

The result handler already receives a success flag, aResult, next to aCalibMeasResult. The plausibility gate only checks whether the value deviates from SollWert by more than 20e-2, so 20 %. The comment says that for the 200 reference anything outside 160..240 gets the warning and the step does not advance. A failed measurement whose value still falls inside that band, for example a leftover or default number, would probably be accepted. The simplest fix is to add !aResult to the same condition. Then failures take the existing warning and repeat path instead of a new branch. The drawback is that the user sees the variance message even when the real cause is a failure, which I accept for now.

In the save path, m_CalibValsOld is passed to Save2LaserCalibrationValues together with nDate, but m_CalibDateOld is not updated. I set it to nDate right before the save so the stored "old" date matches what was just written. How it is used later still needs a look.

A test should check three cases. A false result with an in-range value gets the warning and the step does not advance. A true in-range result still advances. After a save, m_CalibDateOld equals nDate.